Several path helpers in UrlManager, namely GetMapPath, GetHeadPath, GetNpcHead and GetPetHeadPath, store the resolved path in a local variable only to return it on the next line. This adds noise and gets flagged by code-style analysis. The helpers should return the resolved path directly, with exactly the same results, so the file reads more cleanly.

Each of these helpers builds a relative path from the FIX_ constants and its arguments, passes it to GetRealResourcesRootPath, puts the result in a local named newPath and then returns newPath. The local carries no meaning, has no side effect and is never used again. Returning the call result directly gives the same string and makes the methods easier to read. In GetHeadPath I keep tIsBig, because naming the choice between FIX_PNG_B and FIX_PNG still helps. Concatenation order stays as it is. For example, career and gender remain appended one after the other, so the built paths do not change.

This is a pure refactor, so no edge cases change. Null or odd arguments reach GetRealResourcesRootPath exactly as they do now. The same "assign then return" pattern probably appears elsewhere, in ZipUtil, the mediators, the tabbed panes and UICreate, and it is worth cleaning those up at the same time. Existing tests, if any, should keep passing. A useful check is to compare each helper's output before and after for a few fixed inputs, including both values of isBig.